The render queue group enum's members now have new names, and this attached object type still refers to the old default member, so it no longer builds. It should compile against the current enum and keep the same default render queue group as before.

Right now the field initializer, the DefaultValue attribute on RenderQueueGroup and the save check all name RenderQueueGroups.RenderQueueGroup50. The enum now calls that member RenderQueue_50, just as the related types now use Main instead of RenderQueueMain. So the fix is to point all three places at RenderQueue_50. Keeping them in step matters: if the attribute and the initializer name different members, the property grid shows the default as changed, and if the save check and the initializer name different members, the save check writes a value that should have been left out. I am not changing which group is the default, only the name it is referenced by.

Saving still writes renderQueueGroup.ToString() whenever the value is not the default. Any non-default value now gets written under the new member name. Older data that holds the old names may no longer parse when loaded, so the load path still needs a look. A test should check three things: a default instance writes no renderQueueGroup attribute, the DefaultValue attribute equals the field's initial value, and a non-default group survives a save and load.